When a new measurement mark is created, the code that wires up its info button and registers it as the measure being drawn tests the mark against every measurement type in turn, even after one has matched. If a mark type satisfies more than one of those tests, its info button gets the remove handler attached more than once and the creating measure is reassigned. Each new mark should be wired exactly once, by the one case that fits it. The same behaviour exists in a second view with the same creation code, and both should match.

The creation path handles a fresh mark with a run of separate `if (mark is …)` checks: length, area, angle, CRL, BPD, GS, FL, HC, AC, trace, PW speed, PW SD and PW heart rate. Each matching block adds `RemoveCurrentMeasure` to the mark's `measureInfo.Click` and sets `markView.creatingMeasure`. The trace block also records, at creation time, that a trace exists, so a second trace is refused while the first is still being drawn. Because the checks are independent, every one is evaluated for every mark, and any mark that passes two of them runs two blocks.

Whether that happens depends on how the measure classes are related. If one of them, say CRL or one of the obstetric measures, derives from the length or area measure, the `is` test passes for both the base and the derived type. The Click event then carries two subscriptions, so a single click could run `RemoveCurrentMeasure` twice. I still need to look at the class hierarchy to confirm which types overlap. Either way, the intent is clearly one mark, one wiring.

I am turning the run into a single `if / else if` chain so that at most one block runs per mark. The alternatives the code suggests are a `switch` on type or merging the identical blocks into one common-base check. I am avoiding those for now because the trace block does extra work, and because a small structural change keeps each case readable and easy to compare with the sibling view. That view has the same sequence written with casts instead of pattern variables, and I am changing it the same way so the two stay in step.

The chain introduces one hazard I have to check before relying on it. With `else if`, the first matching branch wins. If a derived type is tested after its base, its own branch can never run. For most types that makes no difference, since the bodies are the same apart from the variable. It matters for trace, because its branch is the only one that sets the has-trace flag. So I need to confirm that `USMeasureTrace` does not pass any check placed before it, and the same for the PW measures. If any do, the derived cases have to move ahead of their bases. Marks that match none of the types are unaffected; they were not wired before and are not wired now.

A test should create one mark of each measurement type through this path and check that its info button ends up with exactly one `RemoveCurrentMeasure` subscription, for example by raising Click once and counting removals. It should also check that `creatingMeasure` refers to that mark. For a trace mark it should also assert that the has-trace flag is set, so any reordering that makes the trace branch unreachable shows up right away.